On the game board, the special-cookie explosion queue never runs, and cookies turned special by a rainbow combination never go off. Both routines still throw "not implemented", so a swap that should start a chain of special explosions stalls or errors. We need queued showtime entries to be started one after another as the game runs. After a rainbow combo's delay, every cookie it converted should explode. That way rainbow swaps and special cookie chains play out, and the drag/touch test commands can check them.

Right now BM_CoRainbowChangeCookie and BM_CoProcess_ExplodeSpecialCookie both just throw NotImplementedException. So nothing drains lShowtimeExplode, and a rainbow combination has no follow-up. For the explosion process I want a coroutine that loops forever and, each frame, looks for the first entry whose bExplodeStart is still false. It hands that entry to BM_CalExplodeSpecialCookie, then breaks and yields. Starting at most one entry per frame keeps the order of the list. It also means I never walk a list that BM_CalExplodeSpecialCookie might add to mid-loop. The flag is probably set inside that call, which I still need to confirm, or the same entry would start again every frame.

For the rainbow routine, I read the entry's iShowtimeIndex before waiting, because the list may change while I wait. After fDelayTime, I scan the board. Every live, non-dying cookie tagged with that m_iShowListIdx gets its tag reset to 0 and then goes to CheckDieCookieSpecialMatching with bExplode true. The reset has to happen first, since that function only queues cookies whose m_iShowListIdx is 0. This relies on ChangeCookie stamping converted cookies with the positive list index. A test should drag a rainbow cookie onto a colored cookie and check that, after the delay, exactly the converted cookies get queued and explode. It should also check that normal special cookies queue and fire in list order.